Several grids look up columns by names whose casing differs from how the columns are named: "id" and "check" instead of "Id" and "Check". The time zone form and the device and user forms should use the exact column names, so lookups are consistent and searchable.

In frmTimeZones, two places read the hidden Id column as "id" to decide whether the built-in zone (Id 1) is selected. One is the selection handler. The other is the branch that runs after the GridDataView.Count = 0 check. Elsewhere the grid column is referred to as "Id", and the other forms mix "check" with the real "Check" column. The WinForms column indexer probably matches names without regard to case, so this is likely not a visible fault today. But the mismatch hides usages from case-sensitive searches and depends on lookup behaviour that nobody chose on purpose. I'll write the exact names instead of adding a helper or trying to normalise case.

The Value = 1 comparison and the enable/disable logic stay as they are. The same fix belongs in frmUploadGreetingToDevice, frmMultiCardCombinationDetails, frmDeleteUsersFromMultipleDevice, frmExportUsersToUSB, frmUploadUsersToOtherDevice and frmUploadUsersToMultipleDevice. A test should pin down that selecting the Id 1 row disables btn_Delete and that selecting any other row enables it.